In the staff master settings popup, the Staff Category, Grade Pay and Staff Level lists and the amount box sit inside the Common Grade Pay block. To pick a grade pay, see its levels or add a level, a user first has to tick Common, even when they only want to work with levels. These inputs should always be available beside the level grid, whether or not Common is ticked, so that the levels of a grade pay can be listed and extended on their own. The Common block should keep only the basic pay details that belong to it.

Right now the builder for the level area creates a wrapper div, "divlevels", puts the "divgrdlev" panel inside it, and then fills that panel. Further down, after the "Common Grade Pay" label and lblcomerr, it closes the centre and opens a table. The first rows of that table hold lblleavecat with ddlstr, lblgrdpay with ddlgradepay (AutoPostBack, wired to ddlgradepay_change), and lblleavecats with ddllevel, txtamt, its filter and lblerr. Only after those does Basic Pay start. So the controls that drive the level grid live inside the common section. That section is probably shown only when chk_common is ticked, which explains why the tests have to tick Common before posting ddlgradepay.

The cause is placement, not logic. ddlgradepay_change and the add handler already work from ddlgradepay, ddllevel and txtamt, but a user can reach those controls only through the common part. I want them at the top of the wrapper, ahead of divgrdlev. That way they render next to the grid whatever the state of Common is.

I could leave the controls where they are and make the common block partly visible, or build a second set of lists outside it. A second set would clash on IDs and split the state between two copies of ddlgradepay. Partial visibility would tie the level workflow to the common panel's show and hide logic. Moving the single set of controls keeps every ID and field the same: lblleavecat, ddlstr, lblgrdpay, ddlgradepay, lblleavecats, ddllevel, txtamt, filtertxtgrad and lblerr. The code-behind and the tests address them by those names, so nothing there needs renaming. The AutoPostBack setting and the SelectedIndexChanged wiring travel with ddlgradepay.

The new markup is a small table with a 20px left margin and two rows. Category and grade pay share the first row. Level and amount share the second, with the amount cell spanning two columns so the row stays four columns wide. Inside the builder, the `content` collection first points at the wrapper's controls. Once divgrdlev is added, it switches to the panel's controls so the rest of the method fills the panel as before.

In the common block, the literal that opens the table ends with an open cell. Basic Pay now goes straight into that first cell, so the old row separator before lblbasiccom has to go along with the moved controls, or the table would start with an empty row. I also need to make sure each control is still created exactly once. If any of them were left behind in the old spot, the field would be reassigned and the page would get a duplicate ID.

Tests should open the popup without ticking chk_common, post ddlgradepay with 4200 and then 5400, and check each time that grdlev lists the right levels. After a post, ddlgradepay should still carry the posted value and still be present. Adding a level should also work without Common. The common row's Basic Pay should stay untouched throughout. The grid's amount boxes are being filled with the grade pay in the code-behind, so the tests can pin those values down too.